Burning a data image larger than about 2 GB to a DVD-RW reports the wrong number of bytes written. The reported size should be the real byte count, whole packets included, so callers and progress reporting get a correct total for large images.

After SendData, the DVD-minus burner sets the reported byte count to (ulong)(packets * 2048). The multiplication runs in the type of packets, probably int, and only the product is widened. For an image of 1050000 blocks the product is 2,150,400,000, which is past the 32-bit signed limit. Unchecked, it wraps to a negative value, and the cast then turns that into a huge ulong. Nothing fails, so the number is just quietly wrong. The comment says the count includes padding from rounding up to whole packets, and that part is correct.

The fix is to widen before multiplying: (ulong)packets * 2048. A checked block would only turn the bad value into an exception, and changing the type of packets reaches further than this one line needs. I still need to check other byte computations in that burner for the same pattern. The test should create a sparse 1050000 × 2048 byte Mode1 image, burn it to an emulated DVD-RW, and assert that BurnDisk returns null and that the size equals exactly 1050000 × 2048. That size should already be a whole number of packets, but I need to confirm that against the packet size.